The three purchase branches in ShopManager (baskets, robots, candies) bump their item count in a clumsier way than the coin line right below them. Each stores the current count in a throwaway local called `prefs` and then writes it back plus one, while the coin update reads and writes in a single statement. Please tidy these so each item-count bump reads like the coin deduction beside it. Purchase behaviour must not change at all: same keys, same increment of one, item count written before coins are deducted, and both writes still only inside the purchase branch.

Right now each purchase branch, after playing the upgrade sound, does the same thing. It calls MyPrefs.GetInt on the item's key (MYCURRENT_BASKETSCOUNT, MYCURRENT_ROBOTSCOUNT or MYCURRENT_CANDIESCOUNT) into a local named `prefs`. It calls MyPrefs.SetInt with `prefs + 1`. Then it deducts `amount` from MYCURRENT_COINSCOUNT in one inline statement and refreshes the `coinsCount` text. The `prefs` local is used exactly once and adds nothing except a vague name that is repeated in three places. The coin line next to it already uses the inline read-modify-write form, so the branches are inconsistent with themselves.

I'll fold the read into the SetInt call for each of the three counters so all writes in a branch have the same form. I'm not pulling the pattern into a shared increment helper. That would be a bigger change than this cleanup needs, and the coin line would then want the same treatment, which widens the scope. Inlining keeps every branch visibly self-contained. What matters is that semantics don't move. The GetInt call happens at the same point, still after the sound and before the coin deduction, so the stored value and whatever GetInt returns for a missing key are unaffected. In the basket branch, the comment about the item count being saved before coins are deducted stays where it is and stays true, because the order of the two SetInt calls is unchanged.

There is nothing else to update. The local was branch-scoped and not referenced after its single use. A test for any one of these purchases should pin down that a successful purchase raises the matching item count by exactly one, lowers the coin count by `amount`, and shows the new coin total in `coinsCount`. It should also show that the item count is written before the coin deduction, and that neither value changes when the purchase branch isn't taken.